The Alter and Cancel buttons on the transaction list only check that at least one row is ticked. They should refuse to act, and show the "please select a record" message, unless the highlighted row is also ticked, so the action cannot hit the wrong record.

Right now, btnAlter_Click and btnCancel_Click return early with CommUtil.ShowInfoMsg("请选择一条流水！") only when lsvResult.CheckedItems.Count is zero. Any checked item anywhere passes the guard. The rest of each handler probably works on the focused or selected row, so a user can tick one row, highlight another, and end up changing or cancelling the highlighted one. The checkbox and the selection can drift apart, and the current guard doesn't notice.

I'll tighten the same guard in both handlers rather than rewrite what comes after it. The condition will also require lsvResult.SelectedItems.Count to be non-zero and SelectedItems[0].Checked to be true. Because of short-circuit evaluation, the count check comes before indexing, so no row selected just shows the message. If several rows are ticked, only the first selected one is checked. I still need to look at which item the code below the guard actually reads. A test should cover three cases: ticked but not selected, selected but not ticked, and selected and ticked.